Two behaviours need pinning down. A negative gain typed into the gain box should be rejected with the same "Invalid Gain Value: …" message as other bad input. Also, after a device stops responding and then answers again, the next read must not pop up another error. Today neither is guaranteed, so users could see confusing or stale errors.

The gain test already checks that a list like "17,25.6" is refused with "Invalid Gain Value: 25.6". It then reads the gain back and expects it to be unchanged. It never tries a negative number. For tilt, "-1" used to surface a raw UInt32 overflow message. Gain probably parses through a similar unsigned path, so I want the editor to report "Invalid Gain Value: -1" instead. I put the case before btnGetGain, so the existing read-back also confirms the rejected value was never sent.

The silent-device test loops over SN00001 with btnGetTilt and AN00007 with btnGetAllData. For each it checks that the window disables and then re-enables, and that the last message starts with "Connect To BUS: Device Not Responding." It stops there, so a leftover error state would go unnoticed. I add a third entry per case naming a read to run once the device answers again: btnGetAllDeviceData for the single-antenna editor and btnGetAllData for the other. I record Ui.Messages.Count, click that button on Editor(tool), and assert the count is unchanged. Counting messages is a better check than looking at the last one, because the last message would still be the old error even if nothing new appeared.